In the animation panel, the Tick setting accepts zero. A zero tick makes no sense for animation playback and can lead to broken or stalled timing. Typing 0 into the Tick field should be refused, leaving both the field and the animation's stored tick value unchanged.

The animation settings panel installs two Int32 value lines with InstallValueInt32Line. The first is Frames, right after the Symbol_SettingFrames image line. The second is Tick, after Symbol_SettingTick. Both currently pass 0 as the lower bound argument and 100000 around it, so Tick accepts 0. The cause is that Tick reuses the Frames bounds unchanged. The fix is to raise only Tick's minimum argument to 1. The existing range validation then rejects 0 the same way it already rejects out-of-range text, and I don't need a special check in the animation code. I'm leaving Frames alone; whether a zero frame count is valid probably deserves a separate look.

The test creates a new animation project and opens the animation tool. It finds the TDValueControl with Index 1 under MyAnimationPanel, which I take to be Tick, and records AnimationMain.Tick. It then types "0" and calls Commit. It should pin three things: Commit returns false, the control's Value stays at the old value, and AnimationMain.Tick is not changed.